Two web deployment tasks misbehave. With the what-if switch, taking a site offline still writes app_offline.htm, and bringing it back online still deletes it. A dry run should leave the page as it is. Separately, when the precompiler throws, the error is printed but precompilation can still be reported as successful. A precompiler exception should fail the run with a non-zero exit code.

In the offline path, the code picks a custom maintenance page source if one exists, or else calls CreateDefaultMaintenancePage. It then calls ReplaceMaintenanceText, which reads the page back from disk to fill in "{Message}". None of this checks Command.WhatIf. The online path calls File.Delete on MaintenanceFilePath through TryAction, again without checking what-if. I want to put the copy, the default creation and the text replacement together under one !Command.WhatIf guard. ReplaceMaintenanceText needs the file to exist, so it cannot run on its own in a dry run. On the online side, only the delete goes under the guard, and BuildWebConfigInternal runs as it does now. The test takes the site offline with -wf and asserts that no file appears. It then writes app_offline.htm, runs -twon with -wf, and asserts that the file is still there.

For precompilation, the catch around PrecompileApplication prints "Precompilation error:" and swallows the exception. Whether the method fails then depends only on the errors the callback collected, so an exception that reports no errors goes unnoticed. Rethrowing after printing fixes this and keeps the message. I'll update the comment to match. The test precompiles a folder with no IIS configuration, so the root application cannot be found. It expects a non-zero exit code and no "finished with" summary.